The test helper that counts live graphics resources does its own reflection lookup of the GraphicsDevice's private `_resources` field, which duplicates the shared private-field access the tests already use elsewhere. It should count resources through that common path so private-member access stays in one place and the extra import goes away.

Right now GraphicsResources gets the private `_resources` FieldInfo from typeof(GraphicsDevice) with NonPublic and Instance binding flags. It then reads the value from game.GraphicsDevice, casts it to ICollection and returns Count. That is the only reason this test file imports Microsoft.Xna.Framework.Graphics. GameDriver already has a generic Field<T>(object, name) accessor, and the tests probably use it for other private state, so I'll call GameDriver.Field<System.Collections.ICollection>(game.GraphicsDevice, "_resources").Count and drop the Graphics using.

I still need to check how GameDriver.Field resolves the field. It has to find a non-public instance field on the runtime type, or on a base type if the device is a subclass. If the lookup fails it should fail loudly and not hand back null. The assertions built on GraphicsResources stay as they are, and running them should confirm the count matches what the old reflection code returned. I also need to confirm nothing else in the file still needs the Graphics namespace before removing it.